When I change a distribution value on the distribution tab, drill into a period's bookings by double-clicking a cell of the reloaded grid, and then come back, my edit survives on screen. However, the document is no longer saveable, as if nothing had changed. The pending change should stay marked after the round trip so that it can still be saved rather than silently dropped.

Right now every double-click handler that jumps from the distribution grid to the protocol view does the same three things. It sets mSetDefault to true, calls SetChanged(false), and then calls NextState(StateNavigation.PROTOCOL_STATE). The comment on the first one says the reset exists so that a pending-changes prompt does not block the state change. The side effect is that the user's unsaved edit, for example a typed distribution target, loses its changed status. After BackAction the field still shows the value, but the controller treats the document as clean.

The fix is to drop the SetChanged(false) call from all six handlers and leave the rest as is. Moving to the protocol state is a drill-down inside the same document, not a discard, so the flag should not be cleared. I should check whether NextState to PROTOCOL_STATE actually prompts or refuses when the document is changed. The test expects the activity list state to become current despite the pending edit, so that check is needed.

The test should cover this path: type "500", leave the field, double-click cell (3, 0), and assert that the state becomes mCostingQuantityActivityListState with one row. Then go Back and assert that the field still reads "500" and that IsSaveable() is true.